An account saved with an empty password reads back with a null password instead of an empty one, and an attribute stored with an empty value also reads back as null. A stored account should read back exactly as it was written, empty values included, so callers don't trip over nulls.

When a native credential is converted to a managed one, CredentialBlob is allocated and copied only when CredentialBlobSize is greater than zero. Otherwise it stays null. Write stores an empty password as a zero-size blob, so reading it back gives a null blob, and the password probably comes out null rather than an empty string. The attribute conversion does the same with Value and ValueSize, so an empty stored name reads back as null too.

The fix is to always allocate the array at the native size, which gives a zero-length array when the size is zero. I keep the size check only around Marshal.Copy, because there is nothing to copy from a zero-size native buffer. Any code that decodes the blob into a string probably still needs a look to confirm that an empty array turns into an empty string. A test should add an account with an empty password, load it through a fresh AccountManager, and assert that both the name and the empty password come back.